The PDF export routine on the main form has drifted from the rest of the form. It decides which source tab is active by comparing against its own tab-name values, while the generation code now compares against centrally looked-up tab captions. It also reads the bleed spacing fields by names that those fields no longer have. Because of this, the progress bars may not swap in or get restored on the correct tab, and the blank page size may not come from the actual bleed fields. The export should use the same tab identification and the same bleed controls as the rest of the form.

Right now the export routine compares SettingsExporter.ActiveSourceTab with ExportPDF_ImpoM and ExportPDF_ImpoX in three places. The first is the setup at the start, where the file list is swapped for CP_FilePDF and CP_PagePDF with the file bar held at a single file. The second is inside the per-row loop, where CP_PagePDF_i or CP_PagePDF_m is set to i + 1. The third is the restore block at the end, which zeroes and hides the bars and collapses TLP_OpenPDF_i.RowStyles(1). The blank source page is built from NUD_HNetto_i and NUD_VNetto_i plus SpacingLIInput, SpacingPIInput, SpacingGIInput and SpacingDIInput, all multiplied by UnitScale.

The generation code elsewhere on the form is moving to StringTable.LookupString(71346) for the tab that used to be komunikat_OFFSET, and to StringTable.LookupString(71436) for the one that used to be komunikat_MAGAZYN. The bleed fields are being renamed to NUD_Sl_i, NUD_Sp_i, NUD_Sg_i and NUD_Sd_i, which shows up in their GotFocus handlers. If the export keeps its own constants, the tab test can quietly stop matching, and then the progress bars never appear or never get hidden again. The spacing names would simply no longer resolve. So I'm changing this routine to use the same lookups and control names as the rest of the form. I'm not adding yet another local constant, because that kind of duplication is what let it drift in the first place. I'm mapping ImpoM to 71346, which drives the _i bars, and ImpoX to 71436, which drives the _m bars. That matches the pairing the generation code uses for the offset and stock tabs.

The page-size formula itself stays the same. It is net width plus left and right bleed, and net height plus top and bottom bleed, times UnitScale. The worked example in the comment (210 + 3 + 3 with scale 2 gives 432) still holds. Left pairs with right, and top with bottom. The calculation code for these fields sets left and right from sl and top and bottom from sg, so I need to keep Sl/Sp on the width and Sg/Sd on the height.

Edge cases: the lookup now runs on every row inside the loop. That is a cheap call, and it keeps every comparison identical, so I'm not caching it. The two If blocks are independent, so if both lookups ever returned the same string, both sets of bars would update. That would only happen if the table were misconfigured. The restore block still runs whatever the dialog result was, so a cancelled export still puts the layout back. I still want to check that no other spot in this routine or its neighbours compares against ExportPDF_ImpoM/ImpoX or the old Spacing* names, and whether those constants can then be retired.

A test should run an export with each tab active. It should confirm that only that tab's file and page bars become visible, that the page bar reaches RowCount, and that afterwards the bars are zeroed and hidden and row style 1 has height 0. It should also check that a generated blank page measures (net + both side bleeds) × UnitScale in each direction, using distinct left, right, top and bottom values so that a swapped pairing shows up.